When a class with object-typed members, such as a Dictionary<string, object> or a plain object field, is written to XML and read back with the older 5.2 reader (XmlToNet_5_2), the values should come back as the types they were stored as: an int as an int, a string as a string, a double as a double. Settings saved this way must keep their meaning after a round trip.

For object-declared members, the older reader probably has only the declared type to go on, which is object. It likely hands back the raw text or something other than the value's real type, so a stored 150 would not compare equal to the int 150. The writer, NetToXml, probably already records the runtime type of each object value. If so, the older reader should read that recorded type and convert to it, rather than falling back to a string. I still need to check exactly how the type is written and where the 5.2 reader resolves member types before settling the fix.

Two shapes need to hold: object values inside a generic dictionary and a bare object field. The test should use a Settings class with both. It should put an int and a string in the dictionary and a double in the field, then round-trip through text with ThroughText. Finally it should check each value with Assert.Equal, so that the read-back type has to match and not just the text.